The arena (PVP) page does not show the player's battle log from the server. Nothing asks for the reports when the page opens or when the player comes back from a fight. There are no rows to open a rival's details from. The cooldown reset is priced by whoever calls it rather than by the server.

The page should list one row per server report, each against that report's opponent. Clicking a row's portrait should open that rival's popup. The reset should be offered at the server's price. The log should refresh after a fight, so the player always sees the real record and the real cost.

Right now `Pvp` only carries `mFastPvpCoolingTime` and the defending flag. The arena tests prove each part on its own. They build a `PvpRecordItem` with `Row(string.Empty)` and add `PvpResetTimer` and `PvpRivalPopup` to placeholder objects. They call `Init(20, pvp)` with a made-up price and force the cooldown to 600 by hand. They also plant a `GuideManager` through a local `Lobby()`. None of that shows the page itself fetching anything, so the page really opens on an empty log, and the reset price comes from the caller rather than the server.

The fix belongs on the page. `DoOpen` sends 10100 (`CSGetArenaReport`), and `DoReopen` does the same, so that coming back from a fight re-asks for the log. The handler reads the cooldown, which arrives in milliseconds, into seconds. It keeps `killCoolingCost` for `OnResetTimer`. It then clears the grid and instantiates one row per report from a template item.

Each row is named after its `PARId`, which lets a test find a specific report. `playerInfos` and `reports` are matched by index. The portrait's click captures the opponent's `PId` in a per-iteration local before wiring `OnOpenPvpRivalPopup`, so every row opens its own rival and not the last one's. On a failed reply I return early and leave the page as it is. I could keep feeding rows by hand, but that exercises nothing the player actually goes through.

Refilling the log needs care. Old rows must be destroyed before new ones are added, or a reopen would double the list. Unity's `Destroy` is deferred, though, so the grid may briefly count stale children. Tests should therefore pump until the count settles rather than check it straight away.

Other pieces have to change with this. The page prefab needs `recordGrid`, `recordItem`, the popup, the shared dialog, the replay and the reset timer wired in. A `ResetTimer` button should go to `OnResetTimer`, and the timer needs a `Confirm`. The server fixture behind player.json probably needs the two reports (501 the player's win, 502 the rival's win), a running cooldown, a reset price of 200 and 300 rubies. The protocol needs the new request and reply pair. The shared `Lobby()` setup moves to `Tests.Selection.PagePrefab.Lobby()`, so the local helper goes.

The tests should then drive everything through clicks on the opened page. The first test checks the log shows two rows. 501 should show win and 502 loss, with rank differences "10 " and "20 " and the nickname "Rival". Clicking the losing row's portrait should open the popup with a single hero at "Lv12". Sharing the won row to World should produce a "Hero vs Rival" box and set `CHAT_WORLD`.

A row's replay should enter battle with seed 12345 and both teams of the report. The long flow covers the rest:
- The reset shows "x200" and leaves 100 rubies.
- A replay runs first, then the revenge picks heroes 1 and 2 and wins, giving rank 100 and a reward of 10.
- Going back reloads three rows, with the third a win at "20 ".
- A second reset, tried while the server holds 110 rubies, is refused: the cooldown and the local 100 rubies stay as they were.